The test harness that drives the mod menu is too thin to write real menu tests. Today it can only walk down to a caption and hand back the raw screen dump. Tests need to open the menu if it is closed and follow a path of items into submenus. They also need to read the drawn lines and the selected item as plain values. Without that, tests for category order, wrapping, key repeat and submenus cannot be written cleanly.

Right now `Select` loops up to 60 times. Each pass it runs "screen" and checks for a line "\n> " followed by the exact caption, and if it is missing it taps 187 (MenuDown). It returns the whole screen string, or throws with a dump. It never opens the menu, so it only works if the test has already tapped the open key. It also matches only at a line start right after "> ", though some items probably carry trailing state such as toggle text, which is why the new tests compare with StartsWith. There is also `All`, which exposes the raw output; I am dropping it, and I should check nothing else uses it.

I want the screen parsed once. `Screen` splits the "screen" output on newlines, drops the first line and empty lines, and returns an array. `Selected` finds the line beginning with "> " and strips that marker, or returns null when nothing is selected. A null selection then means the menu is closed. `Menu` uses that to tap 79 and run a frame before walking the path. For each caption it calls `Select` and then taps 176 to activate. It returns `this` so tests can chain calls. `Select` becomes a prefix match that stops early and ends with an assertion, so a failure reports the expected and actual selection.

Edge cases: `Menu()` with no path just opens the menu. If it is already open it must not tap 79 again, or it would close it. Tests should pin down the title line and that the first selection is "Player". They should cover wrapping with 188 and 187, held-key repeat, and descending into "Fun Stuff".